The invoker properties on the Android binding interfaces for view attributes (Bind, BindStyle, ItemTemplate) and resource views (ViewId) lack the unsafe modifier that the surrounding generated members carry. We want these property declarations brought in line, so the binding code is consistent and further changes to the accessors can use pointer-based argument marshalling without having to revisit each declaration.

Right now Bind, BindStyle and ItemTemplate on IViewAttributeAccessorInvoker, and ViewId on IResourceViewInvoker, are plain properties. Their getters dispatch through the _members_ instance methods by name and JNI signature, for example "getBindStyle.()Ljava/lang/String;" through InvokeAbstractObjectMethod and "getItemTemplate.()I" through InvokeAbstractInt32Method, and pass null for the arguments. The string getters convert the result with JNIEnv.GetString and TransferLocalRef. Nothing in these bodies uses pointers today, so the modifier is about consistency with the binding style rather than a compile failure. I am probably matching how the other invoker members are declared, but that still needs a look.

I am putting unsafe on the property itself rather than wrapping each getter in an unsafe block. A property-level modifier covers any accessor that later builds a JniArgumentValue* argument list, and it keeps these invokers uniform. The getter bodies and the JNI signatures stay as they are. The project must already allow unsafe code, and I should check that. The other changed invokers should get the same treatment. A test should confirm that each property still returns the Java value, including null for the string properties.